The purchase buttons on the end-of-level panels don't do anything when tapped. On a time level, the extra-time button on the "time run out" panel should send a player without enough diamonds to the diamond shop. With the diamonds in hand, it should spend them, add twenty seconds and start another turn. The board-full panel's buy button should likewise clear the board and grant extra moves. Players who want to continue can't today.

Today the extra-time test never touches the UI. It starts a 30-second level and dispatches PurchaseSTITSignal with the IExtraTimeBoosterSTIT directly. That only proves the purchase pipeline works when something fires it. It doesn't check that the buy button on TIME_RUN_OUT_PANEL fires it, and that button is the only way a player reaches the purchase once the clock hits zero. I'll make the buy button views (BuyExtraTimeBoosterButtonView, and the STITBuyButtonView hanging off BoardFullPanelView's normalContinueButton) route onTap into that same purchase path rather than reimplement the diamond check. That way the shop redirect and the balance debit stay in one place. The panel spawning, and how each view learns which STIT it sells, probably still need a look in the other changed files.

The test should follow the real flow. Start a 3-second level, run the player loop for 4 seconds, and assert IsTimeOver. Then find the button under PANELS_SPAWN_STRUCTURE_GP/TIME_RUN_OUT_PANEL and tap it with no diamonds. That should show only DIAMOND_SHOP_PANEL_NOCU and leave the timer at 0. After depositing 9 diamonds, a second tap should bring the timer to exactly 20, empty the balance and fire StartTurnDCDSignal once. Starting from zero makes the expected seconds absolute rather than relative. The board-full test likewise taps the continue button after a frame and expects moves plus 15 and a zero balance.